In the group connection dialog for Eldis 1203 GPRS adapters, the "Принудительно разрывать соединение при отсутствии задач" checkbox does not reflect the group's forced-disconnect setting. It reads and writes the private dedicated line flag instead. A group set to disconnect when it has no tasks opens with the box unticked, and saving loses the setting. The box should show and save forced disconnect.

Right now the settings control sets checkDisconnect.Checked from Props.Properties.HasFlag(DbGroupConnectionPropertyEnum.IsPrivateDedicatedLine). On save it writes back IsPrivateDedicatedLine or None. The checkbox's own caption talks about forcibly dropping the connection when there are no tasks, and that is what DbGroupConnectionPropertyEnum.ForcedDisconnect stands for. So the wrong enum member is used on both the read and the write side. The fix is to swap in ForcedDisconnect in both places and update the comment about which flag survives a save. I keep the existing behaviour where the save replaces the whole flag set. Any other flag, IsPrivateDedicatedLine included, is still cleared on save, so the comment has to name ForcedDisconnect as the one that survives. Whether other settings controls or group types make the same mix-up probably needs a look, but only this one is in scope here.

The test should create an Eldis1203_GPRS group with ForcedDisconnect set and open its dialog through the form manager. It should assert the box shows ticked, then untick it, save, and check the stored Properties is None. Then it should reopen the dialog, tick the box, save, and check it is ForcedDisconnect again. The dialog's warning about the unavailable device list has to be dismissed along the way.